The DLC manager does nothing yet. Calling CheckForUpdates at start-up leaves no manager running and queues nothing, and the download queue is never processed. As a result, monster textures, music and prefabs that the patch server publishes never reach players between full patches. At start-up the game should read the latest patch list and pick out the bundles it lacks or holds with a different hash. It should then fetch them periodically in the background and unpack each verified one. A bundle that fails is retried later, and one with the wrong hash must never be recorded as installed. Standby should keep the manager alive across scene loads.

Right now CheckForUpdates, ProcessDownloadQueue and Standby are empty bodies. Nothing creates a DLCManager, nothing reads the patch list, and pendingUpdates is never filled. In CheckForUpdates I initialise BundleManager, so the storage folder and the hash database loaded from BundleInfoManager are ready. I create the single DLCManager GameObject only when _instance is null, so a second call does not start a second timer. The instance then calls ProcessDownloadQueue repeatedly via InvokeRepeating at updateInterval. I reuse the managed HTTP download for the latest patch JSON rather than writing a new fetch. For each item whose BundleInfo is missing or has a different Hash, I queue name to hash. If the list download reports any error, nothing is queued.

ProcessDownloadQueue loops over a copy of pendingUpdates, because the success callbacks remove entries from it. It hands each entry to BundleDownloader.DownloadBundle, which now checks the MD5, deletes a mismatched zip and reports HASH_ERROR. On success the entry leaves the queue and BundleManager.Preload unpacks it. On failure I only log a warning, so the entry stays for the next round. Standby calls DontDestroyOnLoad so the repeating invoke outlives scene changes.

This depends on the BundleManager pieces being filled in: the database load and commit, Save, DownloadBundle and the zip removal. A test should serve one bundle with the right MD5 and one with a wrong hash. Advancing engine time short of one interval should show nothing recorded yet. Advancing past it should show the good bundle recorded and its file unpacked under its bundle path. The bad bundle should have no record and no zip left behind.